When a calibration step's parameter is editable, the value shown is wrong. A coefficient that is still at its default status gets its current value, and a calibrated one gets its factory value. A real calibration is hidden and default coefficients show no factory baseline. The factory value should fill in only for default coefficients.

Right now, for each step, the code reads the current coefficient value and its CoefficientStatus with GetCurrentCalibrationResult. When the status is anything other than Default and parameterConfig.IsEditable is true, it swaps in the value from GetFactoryCalibrationResult. The comment describes the same inverted rule. So a coefficient the user has actually calibrated is replaced by the factory number, and one still at default keeps its current value. The fault is one negation in the condition, and I'll correct the comment along with it.

I'm keeping the structure as it is. The status list still records the current status in every case, and both the IsEditable guard and the success flag handling stay unchanged. A test should cover both cases for an editable parameter. A Default-status coefficient should show the factory value with a Default status. A calibrated coefficient should show its current value. A non-editable parameter should always show the current value.